In the serial-booking part of this controller action, two local variables have terse abbreviations: the serial line object added to the "Serials" child element is called `sbt`, and the quantity helper used to refresh bindings after the workflow runs is called `hq`. This makes the booking flow harder to read and review. Both should get descriptive names, and behaviour must stay exactly the same.

The loop over `serials` finds the child element whose Id matches "Serials" (case-insensitive). For each serial it creates a `SubBusinessItemContainer`, sets "SN" to the serial and "SNCode" to an empty string, adds it to that child's Properties, and increments `Quantity`. After `ProcessItemWorkflow` runs, a `HelperQty` is built from the parent, the line's properties, the connection, `ItemCode` and the item's "WMSLineNum", and `SetQuantityProperty` recomputes the totals. Neither `sbt` nor `hq` says what it holds, so I'm renaming them to `serialLine` and `helperQty`. Each is used only within its own block, so the rename stays local and nothing outside this method needs changing.

This is a rename only. I'm not touching the null handling of `childelemnt`, the `Quantity` increment, or the misspelt `childelemnt` name. Changing any of those would mix behaviour changes into a readability edit. I need to check that no other local in these scopes already uses the new names, and that the file still builds. Existing tests for serial booking should pass unchanged. A useful check is that the number of serial lines added and the refreshed quantities come out the same as before.